Three test classes each carry their own copy of the reflection helpers that read and set private fields on the running game's GameScript. The copies differ slightly in shape, and this one does casts at call sites. Tests should share a single helper so they stay consistent and shorter.

Right now EndTests, ComponentTests and GameTests each declare a Field lookup over GameScript's non-public instance fields. Each then wraps it in Get and Set in its own way. EndTests returns an untyped object and finds the component through GameObject.Find("GameController"), so its callers cast to bool or int. ComponentTests takes the GameScript as a parameter. GameTests uses a static game. The static Play class already holds the shared test plumbing (Input, Printed, At, Place), so it is the natural home for these helpers too.

I'll put a private Field and Game lookup in Play, plus a public generic Get<T> and a Set that always resolve the scene's GameController. A generic Get is better than the object-returning one because it removes the casts. It also lets Assert.Equal compare like types. Then each test file drops its copy and its System.Reflection import and calls Play.Get and Play.Set instead. ComponentTests now finds the game by name rather than using the instance it was given. Those are probably the same object, but that still needs a check. The existing tests should keep passing unchanged in meaning.